When a player's final move meets the level goals and leaves no available match, the board still shuffles. The level-end sequence then clears the board, so the shuffle runs over cells that are being cleared. Once the goals are met, the board should not shuffle.

After the cells stop falling, RYGridManager sets m_itemsFalling to false. It then checks isMatchAvailable(), with one exception for the tutorial level: when CURRENT_LEVEL equals levelNumber and TOTAL_MOVES_MADE is at most 2, play goes on even with no match. If neither holds, it takes the shuffle path. That path does not know about a finished level. If the winning move leaves no match, the shuffle starts while the level's end clears the board, and the two work on the same cells.

The smallest fix is one more condition in the same branch: also skip the shuffle when RYGamePlayer.SharedInstance().isGoalCleared() is true. That branch sets postCellFallComplete and m_isCellsFalling the same way a normal no-shuffle settle does, which is what the level-end sequence probably expects. Gating inside the shuffle routine would be worse, because the falling flags still need to be set on this path. I should check that isGoalCleared() is true at this point after the last move, and not set later. A test should take a winning move that leaves no match and check that no shuffle runs. It should also check that a level with unmet goals and no match still shuffles.